When a chest ball is collected and the reward chest panel opens, the game keeps running behind it, so play continues while the player is choosing a reward. The game should pause while the panel is open and resume once it closes.

At present, GameManager handles a chest by marking it willRemove, destroying it, spawning the chest VFX, and then opening PanelType.REWARD_CHEST through the UINavigationController. It calls Init with a reward ProductInfo on that panel. Nothing pauses the game, so balls and timers keep going while the modal is up. GamePause and GameResume already exist, so I call GamePause before opening the panel. I keep the panel reference as a VPanelCompleteBuy and add GameResume to its onClosed delegate. That way the game resumes however the panel is dismissed, rather than only from the close button's handler. I register it before Init so it is in place before the panel is set up.

In the existing chest test, I check that G.isPaused is true once the panel appears. After btnClose and the one-second run, when the panel is gone, I check that it is false. Claiming before closing shouldn't resume the game early. Probably the panel's onClosed is worth a look to confirm it fires on every close path.